The stub-in permit application download builds its fixed PDF file name with a StringBuilder, even though the name is a constant. I want the download code simplified so the fixed name reads as a plain string, with the same file saved under the same name.

In the stub-in permit applications list, the download handler wraps the record summary form bytes in a MemoryStream and a DotNetStreamReference. It then creates a StringBuilder seeded with "BELMEZA Stub-in Permit Application.pdf" and calls ToString() on it when invoking window.downloadFileFromStream. Nothing is ever appended, so the builder only adds an allocation and some noise. A plain string local gives the JS function exactly the same value. With that gone, the file no longer needs System.Text, so I drop that using as well. I considered inlining the literal straight into the InvokeVoidAsync call, but keeping a named local lets the nearby comment about the fixed name still point at something clear.

The water supply license list has the same pattern and gets the same fix in the same pass. The try/catch, the stream disposal and the JS interop arguments stay as they are. A test only needs to confirm that downloadFileFromStream still receives "BELMEZA Stub-in Permit Application.pdf" along with the stream reference.